The card equality comparer's GetHashCode includes the card number even though Equals never compares it. So two cards that Equals treats as the same can hash differently. That breaks dictionaries, HashSets and Distinct. Equal cards must always produce equal hash codes.

Right now GetHashCode combines the hashes of id_Cartao, dsc_Interno, dsc_Numero and PIN with XOR. A null PIN counts as 0. The comment even admits that the number is hashed but not compared in Equals, which only holds up if equal cards happen to share a number. Nothing guarantees that. Two cards that Equals matches but that have different dsc_Numero values can land in different buckets, so hash-based lookups and de-duplication miss them. I could add dsc_Numero to Equals instead, but that would change which cards count as equal, a behaviour callers probably rely on. Making the hash a function of only the fields Equals uses is the narrower fix. I should still check that Equals really compares id, dsc_Interno and PIN.

Dropping the number also means a null dsc_Numero no longer makes GetHashCode throw. A test should build two cards that are equal but have different numbers and assert that their hash codes match. It should also assert that a HashSet using this comparer keeps only one of them.